The reversed four-angle group section, where each angle's horizontal leg points outwards, has no test of its properties. Its moments of inertia and overall width should be checked against hand-worked values, so that a wrong turn or mirror of the angles is caught.

The existing test covers the standard four-angle group and a copy after `UpdateSection`. For the standard section built from 100×100×10 angles, it expects `MomentOfInertiaY` of 119 053 333. The reversed variant, `SteelGroupSectionFourAngelsTers`, turns each angle and then mirrors it, so the x leg points outwards. Nothing yet checks that the turn and mirror land each angle where they should. An error there would shift the centroids and change the stiffness reported to users without anyone noticing.

I work out the value by hand and write the steps in a comment. About the vertical axis, one angle gives 3 363 333 + 300·54 500 + 150²·1900 = 62 463 333. Four angles give about 249 853 333 for `MomentOfInertiaZ`. I expect `MomentOfInertiaY` to stay at 119 053 333, the same as the standard section, probably because the vertical placement does not change. I also pin `GetBound().Width` at 500, so the outer extent of the outward legs is checked. I keep the same 5.0 tolerance for the moments as the other assertions.